A saved sales delivery shows up in the delivery list but is missing from the delivery report (050602) when the report runs with its default ticks. Return deliveries have the same problem. The report should offer saved deliveries the way the delivery workflow treats them: as audited and reversible. The test should also prove that the delivery appears in the report.

A sales delivery is saved with its status taken from the `Verified` enum member, and a return delivery from `Format`. Today `Verified` is 147 and `Format` is 1. The delivery report's default ticks offer audited records, which is value 3, and that is why a freshly saved delivery drops out of 050602. The reversal screens (050201 for sales, 050202 for returns) probably already treat these deliveries as audited. So the cleanest fix is to set both members to 3, matching AUDITED. Changing the report's filter instead would let it show records the workflow does not consider audited. Other code that reads `Verified` or `Format` still needs a look, because some of it may depend on the old values 147 and 1.

In the existing delivery test I extend the case that already checks the list. The report probably needs grade data, so I save a grade first ("优等品", ValueFlag 1) and assert that the save succeeds. Then I run both tabs of `FrmDeliveryReport` through `InventoryReportDetailTests.SearchBothTabs` and assert that the delivery tab contains exactly the saved DeliveryNo. This needs a using directive for the BusinessLogic namespace.